The breakpoint wrapper around an ICorDebug function breakpoint has no way to query or toggle its active state, and it cannot be cleaned up in a standard way. Callers have to reach into the raw COM breakpoint themselves. When the debuggee has already exited, those COM calls fail and the errors leak out. We need enable/disable and disposal on the wrapper that never throw. A terminated process should be handled quietly.

Today the class exposes the raw `ICorDebugFunctionBreakpoint` as `Breakpoint`, plus a logger. It also holds the module, method token and offset that identify where the breakpoint sits. Anyone wanting to check whether it is active, or to switch it on or off, has to call `IsActive` or `Activate` directly and handle COM failures on their own. These calls can race with the process going away. In that case the runtime reports `CORDBG_E_PROCESS_TERMINATED`, and that is expected during shutdown, not a real error.

I'll add an `Enabled` property on the wrapper. The getter calls `IsActive` and catches `COMException`. It returns false silently for a terminated process. For any other HRESULT it logs with the module name, method token and offset, then returns false. The setter calls `Activate(value)` through `AssertSucceeded` so a failing HRESULT becomes an exception. It swallows the terminated case and logs the rest. `Dispose` reuses the existing `DisableBreakpointSafe(Breakpoint)` helper instead of adding new teardown logic. I still need to check that the class declaration actually implements `IDisposable` and that callers dispose it. Tests should pin down three things: a terminated process yields false without logging, any other COM error is logged and not rethrown, and disposing twice is harmless.